In the Canadian material relaxation view, entering a value while the relaxation table type is User can throw a NullReferenceException when the material has no user relaxation data yet. Editing should not crash the client; the input should be ignored and the display refreshed as in other modes.

Two setters in this custom view save into material.RelaxationUser when RelaxationTableType is User and the entered value has a value. Neither checks whether RelaxationUser exists, so a material switched to User mode without that object populated throws on assignment. The comments say that in table mode the value is dropped and the later refresh shows the derived value again. One setter also refreshes relaxation capacity and class afterwards because they depend on Ro1000.

I'll add a null check on RelaxationUser to both conditions. A missing user object then falls through to the same refresh path, instead of my creating one here. Building a default user relaxation inside a view setter would quietly change the material data. The Australian view has the same gap and gets the same guard, so the two stay consistent. Tests should set User mode with a null RelaxationUser and assert that each setter neither throws nor stores anything. They should also confirm that a populated RelaxationUser still receives the value.